When a reservoir parameter field holds a value that is not a number, the reservoir entry forms warn the user but only roll back Data1. Any reservoirs checked before the failing field may already have rewritten Data4 and their ReservoirN.form files, and those changes stay on disk. The project ends up with Data1 back in its old state while Data4 and the .form files reflect a partial save. The failure path should restore Data1, Data4 and the .form files together, so that a rejected entry leaves the whole project exactly as it was before the save was attempted.

In this form there are six places that check `set1 == 1`. Each one runs `System.IO.File.Copy(sourcePath, destinationPath, true)`, which probably puts Data1 back from its temporary copy, and then shows the "Na vyznačeném řádku je vložen neplatný formát" error. Nothing in those blocks touches Data4 or the reservoir .form files. Writes are gated on `set1`, and `set1` only ever moves to 1, so every reservoir that passed before the first bad field has already appended its output. Rolling back Data1 alone leaves those outputs out of step with it.

I am adding one shared helper, `zalohujVystupy`. The forms call it with `false` right after the Data1 backup to copy Data4 and the .form files aside. They call it with `true` inside each failure block to copy them back. I am adding the `true` call right after the existing Data1 restore in all six blocks, and the same pattern goes into the sibling reservoir forms. A second set of temp-path variables and `File.Copy` calls in each method would also work, but the code already repeats the same failure block many times. Centralising the extra files in one helper keeps each block to a single added line and keeps the list of files in one place. I still need to confirm that this method takes the `false` snapshot at its start. Without it, the restores here would copy back stale or missing backups.

Several failure blocks can fire within one call. Each restore copies from the same snapshot, so running it more than once should be harmless, as long as the snapshot is taken only once at the start. The helper also has to cope with a ReservoirN.form that did not exist before the call. Restoring should probably remove a file that was newly created, or at least not throw when there is no backup for it. The doc comments that say only Data1 is restored become wrong and need rewording wherever they appear.

A test should enter valid values for the early reservoirs and a non-numeric value in a later one, then save. It should check that Data1, Data4 and every ReservoirN.form are byte-identical to their state before the save. It should also check that the error message still appears and the red-marked fields stay on screen.